When a material is changed on a part of a mini-model, the choice should be saved against the product that owns the part. Today the product lookup comes back wrong, so the material is stored against the wrong entry or not stored at all. The choice then does not carry over to that product.

The material-change code finds the product by taking the part's parent name, splitting on '_' and passing the first piece to ShareMethods.GetProductDataByGUID. It then writes matData into product.MiniModelMaterials under the part's name. The 3D product object is named GUID_3D. Its scaling now goes onto its model node, the first child, for anything that is not on a wall. With that, the product object probably always carries the model node between itself and the parts. A part's direct parent is therefore that model node, not the product, so the GUID read from it is wrong and the lookup returns the wrong thing, maybe null.

The fix is to read the name from the part's grandparent. I should check that every product type, wall-mounted ones included, really nests parts under a model node. If some do not, one fixed depth would break them, and walking upward until a name ends in "_3D" would be safer. A test should change a material on a part and assert that the owning product's MiniModelMaterials holds the new data under that part's name.